The two BELMEVANFeatureDataset constructors track construction success with a flag named bCreateOK1. The name is cryptic and numbered for no clear reason, so the cleanup-on-failure logic is harder to read than it needs to be. Rename it to something that says what it means, with no change in behavior.

Both constructors follow the same pattern. Inside a try block they set m_pDataset, to null in the parameterless constructor and to the cast pFeatureDataset in the internal one, clear m_bDisposable, and then set bCreateOK1 to true. The finally block calls base.Dispose(true) when the flag is still false, which happens only if an assignment threw. The logic is fine. The Hungarian-style "b" prefix and the trailing "1" just obscure the intent. Nearby code in related files is getting the same kind of cleanup, with names like datasetsManaged, tempList and _result_1 being replaced by descriptive ones.

I'll rename the local to succeeded in both constructors and leave everything else as it is. That includes the try/finally structure, the field assignments and the base.Dispose(true) call. Restructuring the constructors isn't justified for a readability rename. The variable is local to each constructor, so nothing else needs to change. Behavior is identical, so existing construction tests should keep passing without any new assertions.